Replaying the digestion game after earning a stamp does not reset the round properly. The guide hand, the first food's place, the hidden last food and pop, the mouth's taps and the scene sounds can all be left in the state the finished round left them in. A replay should start as cleanly as the first round and be playable to a second stamp. The test should cover the replay too.

Right now the per-round start in Sc_DigestionProcess only sets sceneState to Ready and randomises the food sprite. Then AniCorFirst looks up the guide with GameObject.Find("Guide"). Find returns active objects only, and the guide is hidden at the end of each intro, so on a replay the lookup probably comes back null. Everything else also keeps its end-of-round state: lstFoods[0] may be inactive or away from turnBackTrans, lstFoods[2] may still show, the pop may be up, and the mouth's Collider2D may be disabled. The stamp popup has also moved the event controller onto its own sound manager. I'll look up the guide once during setup and keep it in a field, and have AniCorFirst set it active itself. I'm not adding a second Find, because the object is already inactive by then. At round start I'll clear dragObj, put the first food back at turnBackTrans, hide the last food and the pop, re-enable the mouth collider, and point eventController back at the scene's SoundManager.

The existing test gets extended and renamed. It sets the stamp count to 4, finishes the round, and checks that the stamp popup opens. After Play.Replay it checks that the guide exists and that o[7] and o[2] are inactive. After a tap on o[3] and a press on o[0] it checks that some SoundManager AudioSource is playing. It then drags and taps through the organs again, asserting each animation state, and expects the stamp popup to open a second time.